The placeholder list built in Bind only understands templates whose placeholders are separated by the full-width comma. Templates that use the ideographic comma (、) are not split, and their keyword1–keyword4 entries still show up as choices. Both separators should work. The page should also not fail when the remindID query parameter is missing.

Right now Bind parses Request.QueryString["remindID"] with int.Parse. If the parameter is missing, that throws. I'll fall back to 0 when it is null or empty and still pass the value to GetX. What GetX returns for 0 still needs a look. After that, Bind strips "，{keywordN}" for N from 1 to 4, then turns "}，{ " and "}，{" into ';' so the string can be split. A template written with 、 matches none of those replacements, so it stays as one unsplit entry with the keyword placeholders left inside.

I'll add matching 、 replacements rather than normalising 、 to ， first, because this keeps each separator's handling visible next to the existing lines. The keyword strip runs before splitting, so the joined form "}、{keyword1}" loses only "、{keyword1}" and the joins on either side stay correct. For 、 I'll also strip the "{ keywordN}" variant that has a space. As before, the spaced separator runs before the plain one so no space is left behind. A test should cover a 、 template, a mixed ，/、 template, the keyword placeholders with and without a space, and a request with no remindID.